The helper classes used across the forms have meaningless names such as HazelToken, SharedHolder45 and StateHolder136. Callers can't tell from the name that one scales a picture, one computes form scale factors and one supplies the form icon. They should get descriptive names so the forms are easier to read and maintain, with behaviour unchanged.

This form calls HazelToken.ScalePicture on its three picture boxes (topLeftPicture, bottomPicture, topRightPicture). It does this only when dpiScaleY differs from 1. It also calls SharedHolder45.ComputeScale once while layoutScale is still 0.0F, to fill layoutScale, dpiScaleX and dpiScaleY. The calls work, but the names say nothing about their purpose. I'm renaming the helpers for what they do: PictureScaler for the picture resizing and FormScale for the scale computation. Wrapping them behind new facades would leave the opaque names in place, so renaming is the better fix. This is a pure rename. The conditions, argument order and out parameters stay exactly as they are.

The same helpers are used from many other forms. Every call site has to move together, or the build breaks. That includes both the Helpers-qualified and the unqualified uses, plus related renames such as FormIcon and PublisherPicture. No new test is needed beyond the project compiling and the forms scaling as they did before. It is worth checking that no leftover references to the old names remain anywhere in the project.